Resending an existing quotation by email from the quotation list sends the wrong document. The resend routine passes the print format value where the quotation's own identifier belongs, and it narrows that value to a 16-bit integer, so larger quotation ids cannot get through either. The resend button also does not appear when a quotation is opened from the grid. Users need to reopen a saved quotation and send that same quotation again to each listed provider, with the usual success confirmation.

The send routine checks the five provider code boxes, txtCod1 to txtCod5. For each one that is visible and not empty, it calls doEnviarCotizacionPorCorreo with the provider code, that provider's mail and CC addresses, and the subject. The first argument is System.Convert.ToInt16(formato). That argument is probably the quotation to send, so on a resend the mail is built for whatever the format value points to, not for the quotation the user opened. Even with the right value, converting to Int16 limits which ids can be passed, and quotation ids grow without bound.

The fix is to pass idCot converted with ToInt32 in all five calls. The other arguments stay the same, and so do the literal 2 and the final MessageBox. I am changing the argument instead of reinterpreting formato inside doEnviarCotizacionPorCorreo, because that routine probably also serves the first send, where its current contract is correct. idCot has to hold a numeric id at this point. I should check that the form sets it when it is opened from the grid with the value from Cells[8].

Several other places need matching work. The grid handler that opens frmCotizar for printing sets tsbImprimirCotizar.Visible twice, so the resend button never shows. The second of those should make tsbReenviarCotizar visible. Quotation deletion also moves to the Cotizaciones and Cotizaciones_det tables, and it detects an existing order through OrdenesCompra. Its test now builds quotations through the capture flow. A test for this change should open a saved quotation, resend it, and check that each visible provider receives the quotation with that id, including ids beyond the old 16-bit range.